Three small defects need fixing. When an asset bundle download fails, it is retried immediately in a tight loop, which hammers the server and the device while the network is down. Retries should wait a moment first. In English, dates only get correct suffixes for days 1, 2 and 3, so players see "21th", "22th" or "31th". All days should read correctly, with 11–13 ending in "th". And converting a number to Chinese numerals loses digits when a zero sits in the middle, so displayed amounts come out wrong.

In `getbundle`, a network or HTTP error calls `StartCoroutine(getbundle(name,bname))` straight away. During an outage this becomes an immediate chain of requests, each in its own coroutine. The smallest fix is a `yield return new WaitForSeconds(1f)` before starting the next coroutine. The retry still happens the same way, but now at a steady pace instead of as fast as requests fail. I am keeping the comment in step with this.

The English branch of the date formatting checks `dayint==1`, `==2` and `==3` exactly, and everything else gets "th". I could add cases for 21, 22, 23 and 31, but the usual rule is shorter and covers every day: a last digit of 1, 2 or 3 gets "st", "nd" or "rd", except for 11, 12 and 13. I also build the string from `numtostr(dayint)` in every branch, matching the "th" branch, rather than using hard-coded literals. Days only run up to 31, so the hundreds case (111 and so on) does not matter here.

In the Chinese numeral routine, each position from `insum-2` to `insum-5` has an else branch that reads the next digit into `tempnum1`. When that digit is nonzero, it assigns `temp = nums[tempnum]`. This overwrites everything built so far from the lower digits, when it should prepend. That branch probably handles a zero digit that needs a "零" placeholder, so numbers with an inner zero lose their tail. Prepending, as the other branches probably already do, keeps the accumulated string. I still need to check that the matching if branches really concatenate in that order.

Tests should check the day suffixes for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 31. For the number conversion, they should cover values with a single inner zero at each position, such as 1010, 10100 and 100010 if the routine goes that far, plus values with consecutive zeros. Each result should keep both the high and low parts of the number. For the download, it is enough to check that a failing URL retries about once a second instead of continuously.